The sign-in code stores the login token in a preferences storage area that the preferences library does not define, so the authority module no longer builds. The token should go to the same named storage area the PIN already uses, and sign-in should work again.

When a login response comes back, the code saves country id, user type and token to RENRITIXPreferences. It passes PreferencesStorage.UnInitializedStorage for the token. The PreferencesStorage enum only has Default, Database and Platform, so that member does not resolve. The same call appears in the other login path, and both need the same fix. The PIN view model already passes PreferencesStorage.Secure, which is also missing from the enum.

I am adding a Secure member to the enum, backed by the default client as Default is. Both token writes can then use the same area name as the PIN, rather than falling back to Default and losing the comment's intent that the token sits apart. Wherever the token is read back probably needs to name the same storage, and I still need to check that.

A test should log in through each path and confirm that reading TokenKey from that storage returns the token.